The password edit's reveal button shows the password while it is held down. If the user presses it and then releases the mouse outside the button, the password stays visible. A second press then wipes out the original mask settings, so masking can't be restored at all. Releasing the mouse anywhere should always hide the password again, and the original mask settings must never be lost.

Today the press handler saves UseSystemPasswordChar and PasswordChar into _oldUseSystemPasswordChar and _oldPasswordChar, then turns masking off. OnClickButton puts those values back. The old comment itself says restoring depends on every press being followed by a click. When the user drags off the button before releasing, the click probably doesn't fire, so the text stays unmasked. The next press then saves the already-unmasked values over the real ones, and from then on even a proper click "restores" plain text.

I'll add a _revealed flag. The press only saves the mask settings when _revealed is false, then sets it, so a repeat press can't overwrite good saved values. OnClickButton clears the flag and restores as it does now. I'll also override OnMouseUp to restore and clear the flag whenever it is still set. That covers a release anywhere, and it doesn't rely on the click firing. If the click does fire, the flag makes the double restore harmless. A test should cover three cases: press and release outside the button, which must re-mask; press, release outside, then press again, where the original custom PasswordChar must survive; and a normal press and click, which must behave as before.